The GetData overrides in the selectable cache items name the cache source as a bare ICache, so which interface that means depends on each file's usings. That is ambiguous or fragile, and this file also pulls in a CacheBuilder controllers namespace it shouldn't need. Every GetData should plainly mean the server cache interface.

Right now the abstract GetData in the ImplementationV2 base and every override take an unqualified ICache, resolved through usings such as Cyritia.Main.Server.Interfaces, Cyritia.Main.Model.Cache and, in this file, Cyritia.Main.CacheBuilder.Controllers. Probably another ICache can be reached through one of those namespaces, which makes the name ambiguous or risks binding to the wrong type. Dropping Model.Cache or Model isn't an option, since other types come from there. A per-file using alias would work but adds a line to every file. Writing Server.Interfaces.ICache in the signature is short and resolves from inside the Cyritia.Main namespaces without any extra import.

The base declaration and every override have to change together, or the overrides stop matching. DamageType keeps its nullable ids. While I'm in these files I'll also remove usings that are no longer used, including the CacheBuilder.Controllers one here. The body still calls GetPriceAddServiceTypes(OFF_Id, ids) and ignores parentIds. A test should confirm the build compiles and that GetData passes OFF_Id and ids through unchanged.